The TCP server currently reads a request with a single 4096-byte read. A larger frame, or one that arrives in pieces, is therefore cut short. Also, when the port is already in use, the failure surfaces later inside the listener thread instead of in the constructor, so a server that never really started looks as if it is running. Both should be fixed, and the server test should cover them.

Today ListenForClients calls tcpListener.Start() inside its own thread, so a bind failure on a busy port is thrown there and not from the SVCTCPServer constructor. The client handler calls clientStream.Read(requestBuffer, 0, 4096) once, so anything past 4096 bytes, or anything sent in more than one write, gets truncated. I am moving Start() into the constructor next to the TcpListener creation, and I am parsing the port with Int32.Parse so that a bad setting fails loudly. Stop() then has to tolerate a null tcpListener. The read becomes a loop that continues until the closing EOT byte (4) or end of stream, growing the buffer as it fills. The "Returning buffer" debug line should also skip a null response.

In the test, I am giving Exchange an optional split so it can write the first part, pause, then write the rest. The server must stitch those parts together. The test sends a balance inquiry with a 5000-character TraceID, split at 2000, and expects the same 25.0 balance. While the first server still holds the port, it constructs a second one against a MemoryAppender in its own log4net repository and stops it. The test then asserts that nothing starting with "Listening" was logged, which pins down that the second server never gets into its listening loop.